Two stray marker comments, "==r1==" and "==t1==", sit in the Tormevo.Model code: one above GetAppointmentSlotTemplate and one above the DefaultStaffEventSearch doc comment. They carry no meaning for readers and clutter the file. They should be removed with no change in behaviour.

The file has two bare comments, "' ==r1==" and "' ==t1==". One sits just before GetAppointmentSlotTemplate, which returns Service.GetAppointmentSlotTemplateByID(ID). The other sits just before the summary comment on DefaultStaffEventSearch, which delegates to ScheduledStaffEventSearch. Neither explains anything, and what they once marked is unclear. The one above DefaultStaffEventSearch also splits the blank line from the ''' summary block, which looks sloppy. I will delete both lines and leave the surrounding code and the XML doc comment exactly as they are.

I am deliberately not swapping them for descriptive comments. The method names and the existing summary already say what the code does. It is worth grepping the project for "==r1==" or "==t1==" in case a script or another file uses them as anchors. That still needs a look, because I cannot assume nothing refers to them. Since the change is comment-only, no test is needed. A build confirms the result.